In the product edit form, a price that is not a number is silently saved as zero. That can put a free product into the catalogue without anyone noticing. The user should instead get a clear "Price must be a number" error and the save should stop. There are two more problems to fix. The check for whether a product is already referenced does a substring match, so ID 12 wrongly matches 123. The profit margin box also recomputes the margin with a formula that can drift from the one used when the price is typed.

At present, both price-parsing paths have a bare catch that sets the value to zero. One is mProduct.Price and the other is lPriceExcl. Saving then carries on, so a typo becomes a zero price in the database. I'll replace each fallback with a MessageBox.Show using the "Semper" caption and the Hand icon, followed by a return. In the second path a wait dialog, lWD, is already open. I have to call lWD.kill() before the message box, or the dialog stays up after the early return. Retrying with a default value or clamping would only hide the error, so aborting is the right choice here.

The reference check gets the ID column as a string and calls Contains with the product ID. Because that is a substring test, "123" contains "12" and gives false positives. I'll split the string on runs of non-digits with Regex.Split(..., @"\D+") and call Contains on the resulting array, which compares whole tokens. Empty tokens from leading or trailing separators never equal a real ID. For the margin, I'll stop duplicating the formula in the cost-price branch and call textBoxPrice_TextChanged, so there is one source of truth. I still need to confirm that this handler computes the same margin and has no unwanted side effects. Tests should cover entering "abc" as a price and confirming nothing is saved and the dialog closes, and IDs "12" against the list "123,45" returning false.